The Crypto.com balance calculator and trade handling take dependencies whose type names are unreadable, like 냶낰 for the exchange vendor and 냶냶 for trades. Nobody can tell what these contracts are. They should carry meaningful names so the code can be read and maintained without guessing what each dependency represents.

Right now CryptoComBalanceCalculator stores its exchangeVendor field as the type 냶낰, and its constructor takes that same type. Elsewhere, UserTrade derives from 냶냶, and the account code casts trades to 냶냶 before calling the 낿 conversion override. Behaviour is fine, but a reader has no idea what contract these types stand for. The field is called exchangeVendor, so the name IExchangeVendor fits the vendor dependency. The trade type is implemented by UserTrade and used as a cast target for trades, so ICryptoComTrade describes it.

I'm only renaming the types, not changing any logic. The calculator keeps the same field and constructor shape. Every implementer, cast and override signature has to move together, or the override of 낿 stops matching its base declaration. That includes the class that implements the vendor type and whatever code constructs the calculator, which I still need to check. The compiler is the main guard. A quick test that builds the calculator with a vendor instance and converts a UserTrade would confirm nothing shifted.